The minimap window code has explicit casts that convert values to the type they already appear to have. This happens in the character-icon count loop, the canvas aspect-ratio calculation, and the jump-position construction in the map-jump confirmation. The casts add noise and hint at conversions that do not take place. I want them gone so the code reads clearly, with behaviour unchanged.

There are three spots in HUDWndMiniMap. `allChara.GetSize()` is cast to int before being stored in `charaNum`. `cs.referenceResolution.x` and `.y` are each cast to float before dividing to get `refAspect`. The `jump_posx` and `jump_posy` fields of `g_db.MiniMapData[miniMapDataIdx]` are cast to int when building the `IVec2` arrival position. The cleanup relies on each source already having the target type. For `referenceResolution`, Unity's CanvasScaler exposes a Vector2, so its components are already floats and the division stays floating point. I still need to confirm the other two: that `GetSize()` returns int, and that the MiniMapData jump fields are ints that `IVec2`'s constructor accepts.

If any of those is actually a wider or different numeric type, dropping the cast either fails to compile or quietly picks another overload. So the compiler is the main check. I'm only removing casts, not changing the declared types of the locals, because the locals already state the intended types. Nothing else in the file needs to move. A quick check should still confirm three behaviours that stay the same: the icon loop runs over the same number of character definitions, the aspect comparison against `scrAspect` gives the same scaling branch, and confirming a map jump sends the player to the same coordinates, facing front.